When a new mission's passengers start boarding while the previous mission's passengers are still riding, the new passengers go to the seats that are already taken. New passengers should take the free seats after the ones still aboard, so nobody ends up stacked in the same seat.

Each passenger's Start resets the static PassCounter to zero. That is true for Passanger and for passangerC, and the counter is shared by every instance. So each wave of spawned passengers starts counting from zero, and the seat index probably comes from that counter. Any riders left over from the previous mission are ignored, and the newcomers land on seats 0, 1 and so on. A fix that keeps a running counter and never resets it would go stale once riders are dropped. The better source of truth is the number of passengers currently parented under the "PassangerHolder" object. So Start sets PassCounter from GetComponentsInChildren on that holder, and DropPassCounter still resets to zero.

One thing still needs a look. If a new passenger is already under the holder when Start runs, it would count itself. The test should play SM=2, drive through a mission transition with riders still aboard, and pin the active passengers' z positions to 0, -1, -2, -3, meaning distinct consecutive seats.